The category image methods in the network service name their identifier parameter `productId`, even though it is the category's ID. This shows up in `GetCategoryImage`, `GetCategoryImageFromCache` and `SaveCategoryImageToCache`, and in the log messages that report a category's image loading or being missing from cache. The wrong name misleads callers and anyone reading the logs. The parameter should be called what it is, a category ID, across these methods, with no change in behaviour.

The public `GetCategoryImage` takes a string called `productId`. It checks `IsCategoryImageInMemoryCache` with it and indexes `categoryImages` by it, so the value is plainly a category key. The private `GetCategoryImageFromCache` and `SaveCategoryImageToCache` use the same name. Each builds its cache path from `fileId` and `RequestQueries.IMAGE_ICON_SIZE`, not from the ID. `GetCategoryImageFromCache` uses the ID only in its `Debug.Log` messages, for example "Category … 's image was not found in cache". The name was probably copied from the product image code and never adjusted, which leaves a category message built from a variable called `productId`.

I'm renaming the parameter to `categoryId` in all three methods and in every use inside their bodies. I'm not adding a new overload or wrapper, because the types and the order of arguments stay the same. Positional call sites compile unchanged and behaviour is identical. The log text keeps its wording, since it already says "Category".

There are two things to check. First, any caller that passes the argument by name, as `productId:`, will stop compiling and needs updating; a search of the project should find them. Second, `SaveCategoryImageToCache` doesn't appear to use the ID inside the part I'm looking at, so I'll confirm the rest of that body is renamed consistently. Because nothing behavioural changes, no new test is needed. Existing category image loading should behave exactly as before, with the same cache file paths and log output.